The plane's steering is reversed. Pressing the right control turns the plane left, and pressing left turns it right. That makes flying confusing and hard to control. Each button should turn the plane toward its own side, so a right press swings the heading to the right, matching a rightward tilt.

Right now CarRightPress sets value to (-1, 0, 0), and CarLeftPress sets it to (1, 0, 0). With the yaw sum used during movement, that sign turns right toward decreasing euler.y and left toward increasing euler.y, which is the opposite of what the player expects. The isForwad flags differ between the two handlers, but they aren't related to the bug. The fix is to swap the x signs: right becomes 1 and left becomes -1. I'll also rewrite the doc comment on CarRightPress so it says right means increasing euler.y, like a tilt to the right. I'm keeping the yaw sum as it is, because negating it would also change any other input that goes through it.

A test should press left for a few frames and check that eulerAngles.y wraps to 330 instead of 30. Then it should press right for the same number of frames and check that the heading returns to 0 mod 360. The existing flying test needs its expected left-turn angle changed to match.